Two ShowPicture routines each carry their own copy of the same picture-loading steps. A still image becomes a 32-bit copy to avoid Mono libgdiplus heap corruption when a drawn 24-bit image is rotated, while an animated image is shown as-is. Both should share one implementation so the workaround cannot drift apart, and the source file should always be released for still images.

Today both ShowPicture routines call Image.FromFile. Each assigns either the loaded image or a new Bitmap copy of it to its picture box, depending on ImageAnimator.CanAnimate, and then disposes the original if the box isn't holding it. Both places carry the same long comment explaining the libgdiplus workaround. Duplicated, the logic and its rationale can easily diverge. The disposal is also fragile: if constructing the Bitmap copy throws, the loaded image is never disposed, and its file stays open.

I'll move the load-and-decide step into one public function in Module7 that returns the image to show, and put the comment there with it. An animated image returns immediately undisposed, so it keeps playing and its file stays open while shown. A still image is copied inside a Using block, so the original and its file are closed even if the copy fails. Both ShowPicture routines then just assign the result. Exceptions from Image.FromFile, such as FileNotFoundException or the OutOfMemoryException for undecodable files, still reach the callers' existing Catch blocks. Tests should check that a still JPEG yields a distinct bitmap while its file becomes deletable, that an animated GIF returns an animatable image, and that a missing path still throws FileNotFoundException.